The boss tests carry a "J22" tag that means nothing to a reader. It appears in the file's opening comment ("Job J22 (floor bosses)") and at the start of the comment above each boss test. It reads like a planning reference. Anyone meeting the tests now has to guess what it means, and it goes stale once that plan is forgotten. The comments should describe the floor bosses and what each test plays out, in their own words, with no job codes. Nothing the tests check or assert should change.

This test class, BossesTests, opens with a comment that names "Job J22 (floor bosses)". Each boss test has a comment that begins "J22:" and then describes the fight in plain language. Grunty is beaten after his hut falls. The Automaton is beaten before its shield rises. Son of Grunty's shield drops after his charge. The Burrower is hurt only by what is launched into it. The Hermit hides in its shell. The Master Alchemist can be hit only while he laughs. The Sisters are brought down with spells. Humbaba roars three times. The Maw comes up again once its appendages are beaten. Each test ends in Play.AssertBossRoomEnded with the boss type and either its alternate or, for Grunty and Humbaba, the same type again.

The problem is in the wording of the comments, not in what the tests do. "J22" is an internal label that tells a reader nothing the sentence after it does not already say. It also ties the file to a job list the code cannot explain, and once that list is gone the prefix is just noise. The descriptions after the tag are already full sentences that explain each test, so they need no tag in front of them.

My plan is to drop the tag and keep the rest. The header becomes "The floor bosses: each boss room entered in a run…", which keeps the phrase "floor bosses" the tag had wrapped in brackets. Each test comment loses its "J22: " prefix. Several comments began "the Automaton", "the Burrower" and so on straight after the colon, so the first word needs a capital when it starts the sentence. Comments that begin with a name, such as Grunty, Son of Grunty and Humbaba, only lose the prefix. I will not reword the descriptions themselves. Rewrapping lines or rewriting the prose would make the edit harder to review and risks changing meaning the test names depend on. Removing the prefix only shortens the first line of each comment, so the wrapping still fits.

I could replace the tag with some other label, but any label would raise the same question later. The header already says what the file covers, so no label is needed. I will leave the test method names alone. They read as sentences already and contain no job codes.

This is a comments-only edit. The usings, the [Fact] attributes, the method bodies and the assertions stay exactly as they are, so the test run should be identical. One thing still needs checking: whether other test files or docs use the same "Jnn:" tagging. If they do, they should probably be cleaned in the same way so the style stays consistent. I will search the test project for the pattern before finishing, and I will not change any code I find there.

No new test is needed because no behaviour changes. The check is that the project still compiles and that every test in BossesTests is still found and passes as before. That confirms only comment text changed and no comment delimiter was broken by accident. A quick search for "J22" afterwards should find nothing in this file.